The Segment user-properties handler forgets that Firebase campaign data has already been sent whenever a later batch has no Firebase keys. Once Firebase data has gone out, that fact should persist across later calls, so later property filtering reflects that it was sent.

Right now the handler filters the incoming properties with IsAnonymousUserProperty, passing isFirebaseDataSending. After filtering it assigns _isFirebaseDataSent = isFirebaseDataSending outright. That means any batch without Firebase keys resets the flag to false, even though Firebase campaign data did go out earlier. The field comment even says it tracks only "the previous call", which is the wrong meaning. The flag should be sticky, so I'll OR it with the current value. I won't reset it anywhere else. Because the assignment still happens after filtering, the current call's filtering still sees the old value, as it does today.

I'll update the field summary and the inline comment to say the flag records any earlier call. Where _isFirebaseDataSent is read probably needs a look to confirm sticky semantics fit there. A test should send a batch with Firebase data, then one without, then a third. It should assert that the third call behaves as if Firebase data was already sent.